Several comments in the player and level-spawning code still use old all-caps names (NO_WEAPON, NO_HOLES, NO_PROPS, HIGH, LOW) that no longer match the identifiers the code actually uses. Anyone reading them has to guess which enum value or weapon is meant. The comments should name the current states, object types and fallback weapon so they match the code beside them. Behaviour must not change.

The code itself already uses the newer names. The hole placement checks levelState against LevelState.NoHoles, the pauseEarlier check compares against LevelState.NoHoles, and the height branch tests for RandomObjectType.Air. The comments still say NO_HOLES, NO_PROPS, HIGH and LOW, and the DecreaseWeaponsCount summary says the player falls back to NO_WEAPON. That mismatch is the whole problem. A reader searching for NO_HOLES finds only comments. A reader seeing HIGH and LOW cannot tell that they mean Air and the diamond-in-air type. I keep the edit to comments only and rename each reference to the identifier the nearby code uses: NoHoles, NoProps, Air and DiamondAir. For the weapon fallback I say "the cudgel", because that is what running out of ammo probably leaves the player holding.

Before I write that, I need to confirm against the rest of DecreaseWeaponsCount that the zero-ammo fallback really is the cudgel and not some separate empty state. I also need to confirm that the height branch after the Air case tests DiamondAir for the 3.5 to 6 range, and that the second condition in the hole check is NoProps. The numbers in the comments (one in five, above 0.8, heights 1 to 6 and 3.5 to 6) stay as they are, since the code they describe does not change. No logic changes, so no new test is needed. A build confirms nothing else moved.